The combined ledger print view in the accounting module no longer lines up with the shared infrastructure it depends on. It refers to a list view mode, a distribution status, an SMTP function and a print-preview call form that the current infrastructure does not seem to provide, so the accounting views probably fail to build. The view should work against the infrastructure as it is now. It should still allow several matters to be selected, hand each report to distribution as ready to send, and preview each report titled with the matter number plus "-CL".

The view sets ListViewMode to ListViewModes.Con_Print_List in two places: once where the grid views are wired up, and again in the designer-style initialisation. When it fills a distribution item, it stores the matter and client IDs, marks the item DistributionProcessStatus.Ready, and sets the Function arg to SMTPConfig.Functions.AccountingCombinedLedgerReport. Preview calls _presenter.PrintingService.ShowPrintPreview with a title, the report and a trailing null. My reading is that these names and that three-argument call have drifted from the infrastructure types. The sibling accounting views are being moved onto names such as Succeeded and SMTPConfig.Functions.ControlledMoney for the same reason, which points to renamed constants rather than a logic fault.

For each broken reference I pick the member that matches the intent. The list needs multi-select, because the view has a selection grid and a select-all button, so SelectMultipleMode fits. The item here is prepared for distribution but not yet sent, so ReadyToDistribute fits better than a finished status like Succeeded. There is probably no function named for the combined ledger report, and SMTPConfig.Functions.Statement is the nearest fit for a per-matter ledger statement. That value picks which SMTP configuration is used, so I still need to check it is what users expect. ShowPrintPreview takes only the title and report, so I drop the null rather than look for another overload. I could add an alias or a new overload to the infrastructure, but that would only keep stale names alive.

I have to change both ListViewMode assignments, or the second one would still reference the old name and keep the build broken. The preview title stays as string.Format("{0}-CL", matter.MatterNumber), so matter M-100 still shows "M-100-CL". The DistributableItemType and DistributableItemTypeName args are left as they are.

A test should confirm the module builds. After the distribution item is filled, it should carry MatterID and ClientID, have status ReadyToDistribute, and have Function set to Statement. Preview should open with the "-CL" title. The view should also let the user select more than one matter.